Several names in the Keno game code say the wrong thing, and that makes it harder to work on. GameController has a flag called resetTheGame that is set every time code flips number toggles itself, including after each drawn ball is coloured, when the board is prepared for a draw, and when the 11th pick is reverted, not only on reset. The ball controller's public method is spelled ResetKenoBAll. Other names are cryptic too. Rename these so each name says what the thing does, with no change in behaviour, so the next person doesn't misread the code.

Right now GameController keeps a private bool, resetTheGame, and number_toggled returns early whenever it is true. It is set around every place where code changes toggle state: around numGridHandler.UpdateNumberBgForDraw when a drawn ball is coloured, around PrepareForDraw, around ResetNumberGrid, and around the revert of an 11th toggle-on when userSelectedNumbers.Count is already 10. Only one of those sites has anything to do with resetting, so the name hides what the flag is for. Its doc comment already says the real purpose: ignore toggle callbacks so that code-driven changes are not counted as picks. So I'll name it ignoreNumberToggles. I'm not going to split it into separate flags per caller, because every site needs the same guard.

In the same pass I'll fix the KenoBallController method ResetKenoBAll to ResetKenoBall. It is public, so both callers need updating: the draw loop in GameController and the ball test that checks the ball is inactive and not animating afterwards. That test should keep passing unchanged apart from the call name. Inside the ball controller I'll also rename the private fields. randomPlace is really the target, so it becomes destination. kenoBallRect is the start position, so it becomes ballStartPosition. The counter i becomes curveStep, and the comment that refers to it gets updated. I'll do similar local renames in Utils and APIHandler. httpPostRequest is built with null post data, so I'll call it httpGetRequest.

This has to stay a pure rename. The set/clear pairs keep their order and stay synchronous, the 70 and 80 curve constants and the 0.4 stop distance stay as they are, and every comment that mentions the old flag gets the new name. Before I finish, I still need to search for any scene, animation event, or reflection-based reference to ResetKenoBAll, because a string lookup would not show up as a compile error. I also need to confirm that the existing tests compile and pass with no other edits.